Several layout and serialization results in the container layout code are wrong. Number fields written to XML follow the machine's regional settings, so a value may be saved as "3,5" on one system and "3.5" on another. List fields grow the filled height in horizontal containers but not in vertical ones, unlike every other element. Series points can be drawn on a different canvas from the one the page-break check uses. Static child content activates the wrong content. When a series row wraps, the new row keeps the previous row's height. Output should be consistent and correct everywhere.

The number field branch truncates integer values toward zero and then writes the value with a plain ToString, which formats with the current culture. The comment says so. XML should read the same on every machine, so I format with CultureInfo.InvariantCulture and add the System.Globalization using. Integer fields are unaffected in practice. Fractional values change from a comma to a dot on cultures like German. I also update the comment so it matches. A test should write a fractional value under a comma-decimal culture and check for a dot.

The list field placement comment openly says it differs from Advance. In a horizontal container it adds the height to filledHeight, and in a vertical one it does not. That is backwards: stacking downward is what fills height, while running across should not. I move the filledHeight increment into the vertical branch and rewrite the comment to say placement now matches Advance. GrowLine is still called afterwards in both directions, as before. A test can lay out a list field in each direction and compare filledHeight with an equivalent element placed through Advance.

For series points, the break check measures against canvas.GetDisplaySize(), but the graphic is created on container.canvas. Those are probably the same object most of the time. If they differ, though, the point ends up on a surface other than the one that decided the break, so I pass canvas to CreateGraphic for consistency. In the static child branch, activeContent is set to content, the outer field, even though the condition checks child.content. The child's origin and cursor are set right after, so child.content is clearly intended. I change the assignment and keep the break-offset bookkeeping as it is.

Last, the series sizing loop resets rowWidth to the first point's width when a row wraps, but it leaves rowHeight alone. The next row therefore probably starts with the old row's height and inflates the series size. I reset rowHeight to pointSize.Height at the same place. The else branch, which grows the current row, needs no change from what I can tell, though I still want to check how rowHeight is folded into series.size.Height. Tests should pin down a wrapped series with rows of different point heights, a static child that ends up with its own content active, and a page break on a series.